When a meter reading movement is processed, the maintenance master record is built with its final reading, change user, change date and status 1, but it is never saved. This happens both for the automatic "SYSTEM" path and for the path with a supplied user. The record should be stored in both cases, so the maintenance history actually reflects each movement.

In both branches the method fills an mjmasterMantenimiento object. On one path it sets Lectura_final to lecturaPosterior, Usuariocambio to "SYSTEM" and Id_estatus to 1. On the other it uses the given usuariocambio, and both set Fechacambio to fechaMovimiento. Then the method simply moves on, and the object is thrown away. The existing comment even says it is never passed to sj_master_mantenimiento. The fix is to hand the object to sj_master_mantenimiento.agregar right after Id_estatus is set, in each branch, and to correct that comment. I am keeping insert-on-build rather than collecting one save at the end, because each branch builds its own record. The else branches stay as they are.

Still to check are agregar's signature and whether it throws or returns a status that callers should see. I also need to know whether a duplicate insert can happen if this method is retried for the same movement. Tests should confirm that each path inserts exactly one record, with the expected user, date, final reading and status 1.